The reset scripts admin page needs its grid covered by tests that drive the running site. The grid should list each script with its values and honour the "inbuilt only" filter, the sortable Script Name header and the ten-row pager. Today the test browser can only open the page and post it back. It cannot read what the grid shows or follow a sort or pager link the way a user clicks one. The tests also share one site and database, so they must run one at a time or they will clobber each other's data.

The Browser helper today has a GET of the page, a PostBack that sends the form's hidden fields plus an event target and argument, and a Text property that HTML-decodes the response. That is enough to fire a known control's postback, as the filter test does with ShowScripts. It is not enough for sort headers or pager links, whose event targets are generated names I don't want to hard-code in tests. It also gives no structured view of the grid. So I'm adding a Click that finds a `__doPostBack('target','arg')` call whose element ends, after any nested tags, in the given text. It then posts back those two values. An occurrence index picks among duplicates, since a pager number like "1" may appear more than once. I match against Text rather than Html so that a pager link showing ">" is found by its decoded text.

For reading the grid I'm adding Rows. It takes the first tbody on the page, splits it into tr elements and each of those into td cells. Inside a cell it swaps an img for its src, strips the other tags, collapses whitespace and trims. That way the yes/no icon and the PowerShell icon can be asserted as plain strings. Rows is a string regex over the markup, so it depends on how the grid renders its rows. If the grid puts attributes on its row tags, the bare tr pattern won't match them; that still needs a check against real output. Names is narrower: it pulls the text of each GridHyperlink anchor, which is what sorting, filtering and paging assertions care about.

Every test calls Scripts.Reset, which empties and refills ResetScripts. xUnit runs test classes in parallel by default, so I'm turning parallelization off for the assembly. The tests should pin down the cell values and the inbuilt icon per row, the filter narrowing and then restoring the list, ascending and then descending sort, and a ten-row first page followed by the remainder.